In the garage screen, the construction price label appears even when the pay-and-build option is not offered, so players see a price with no matching button. Also, the "plus" (get more blueprints) indicator still shows once the player has exactly the required number of blueprints. Both should only appear when they actually apply.

The pay-and-build section gets its visibility from the `payAndBuild` flag: `ParentPayAndConstruct` and the `payAndConstruct` button both follow it. But `PriceConstruct` is passed `payAndConstruct` itself. That is a component reference, not the flag. It probably goes through Unity's implicit object-to-bool conversion, which makes it true whenever the reference is assigned, so the price label stays visible no matter what. Passing `payAndBuild` makes the label match its button and parent. I'm not writing a separate condition for it, because the price should never disagree with the button it belongs to.

For `PlusObject`, the check `blueprints <= needBl` is still true when the blueprint count exactly meets the requirement, so the "need more" hint shows even though the bar is full. Changing it to a strict `<` fixes that. The special-car and building conditions stay as they are. To test, cover blueprints one below, equal to, and above `needBl`, and check that the price label and pay-and-build button are always shown or hidden together.